The device command set has no way to move a slider, so scripted runs cannot set slider values. Also, the "bot" command starts even when no online grid exists yet, and it then fails in a confusing way. Scripts need slider control, and the bot command should refuse clearly with a helpful message when it cannot work.

The command switch in DeviceCommands handles click, the toggle on/off, type and the rest, but nothing handles a Slider. I'm adding a "slide NAME VALUE" case beside the toggle one. It finds the slider with Get<Slider>, the same way the other cases find their controls, and returns if the slider is missing. The value is parsed with NumberStyles.Float and CultureInfo.InvariantCulture, so "0.5" reads the same on any machine locale. If the value is missing or does not parse, the command prints usage and returns. Otherwise it sets slider.value and waits one frame, so listeners can react. A test should cover a good value, a missing value and a bad one.

The bot steers by MultiplayerGridManager.instance.gridCells. That grid probably exists only after the server has sent its info. So before building the Bot object, I check the instance and gridCells for null, print "no online grid yet", and return. The online tests should pin down both the refusal and the normal case.